The street test helpers have no way to stand up a scene with a working sound player, so tests cannot check that street items start or stop their sounds. This matters for the police station alarm and console, the park ducks and fountain, and the lab slot. Tests also need a short frame animation that plays once and finishes, because start and end animations drive state changes. The goal is to assert on sound and animation behaviour across these items.

Today the street scene helpers can tap things and build hidden or tappable objects, but nothing wires up a SoundPlayer with named sounds. Street items probably reach their sounds through the LocalSceneManager's soundPlayer, so a test needs a scene manager that holds that player. It also needs the other fields the manager reads to be set: the camera controller with the main camera, the front plane, the drag plane, and empty activeItems and orphanItems lists. Otherwise setup probably breaks before any sound is asked for. I'll add one helper that takes sound names, builds each with ItemScene.Sound and marks it looping. Looping matters because IsSoundPlaying has to stay true while a test advances time. The helper puts the sounds in a SoundList with a pool of 8, initializes the player, registers everything on a LocalSceneManager, and returns the player so tests can query it.

Separately, HouseItemTests.Animator gives a two-blank-frame animator, but its wrap mode probably loops. Fountain spout start and end animations, and the console hand shank, need one that reaches OnComplete. So I'll wrap it and set wrapMode to WrapMode.ONCE, using the full DRATEREX.Town.Core name because Unity has its own WrapMode. Tests should pin down that a tap starts the named sound and a second tap stops it, and that the state advances after a one-shot animation ends.